Several local variables in the replay playback code have names that mislead or are unclear. Examples are `beam2` for a styled beam that has no first `beam` in its scope, and `at_slash` in snake_case among camelCase code. They should read plainly so the next person does not go looking for a missing first variable or a meaning that is not there. Behaviour must not change.

In ShownPlayback, the BeamStyled case pattern-matches `held.Beam` into `beam2` and calls `Show(held.At, held.To)` on it. The suffix suggests an earlier `beam` that the reader should tell it apart from. If another case in the same switch also declares a `beam` pattern variable, plain `beam` may collide with it, so I need to check the switch's scoping before I rename. The sound-label parsing uses `at_slash` for the result of `label.IndexOf('/')`. It is the only snake_case name there, and the "at" reads like a position argument. I am renaming it to `slash` everywhere it appears: the library lookup, the sound slice and the Skipped.Note argument. The same kind of cleanup is happening in neighbouring files, such as `cut` to `why`, `Set` to `Cleaned` and `around` to `viewport`, so this file follows the same convention.

This is a rename only. The conditions and slices stay the same, including `slash < 0` and `label[(slash + 1)..]`. Existing tests for label parsing are enough. Those tests should cover a label with no slash, which is noted whole, and "steps/run" splitting into library "steps" and sound "run". The only real risk is a compile-time name clash, and the build would catch it.